In the camera pinch-zoom script, each of the three code paths that change the orthographic camera size uses its own vague local name for the same value: tempDist for pinch zoom-out, tempDist2 for pinch zoom-in, and temp for the mouse wheel. The names say nothing about what the value is. tempDist even suggests a finger distance, when it is really the camera's next orthographic size. I want these locals named clearly and consistently, so the zoom logic is easier to read and maintain. Behaviour must stay exactly the same.

Three places compute a candidate orthographic size and then write it back to selectedCamera.orthographicSize. The two pinch branches, used when orthoPinch is set, lerp from the current size toward the current size plus or minus 0.1f * speed with factor 0.3f. The outward branch then caps the result at MAXSCALE with Mathf.Min, and the inward branch floors it at MINSCALE with Mathf.Max. The scroll-wheel path subtracts Input.GetAxis("Mouse ScrollWheel")*20 from the current size and clamps to both bounds. The locals holding these values are called tempDist, tempDist2 and temp. The word "Dist" is misleading, because the script also deals with distances between touches, and the "2" suffix only exists to avoid a clash that does not happen.

I'll use one name, newSize, in all three places. Each declaration sits inside its own braced block, so the same name can be reused without conflicts. That also removes the need for numbered variants. I'm keeping the separate Min and Max calls rather than switching to Mathf.Clamp. Clamp would be tidier, but this is meant to be a pure rename, and swapping the calls changes the shape of the code for no gain. The existing comment about the wheel step (0.1 at size 3 gives 1, raised to MINSCALE 2) still describes the code accurately, so it stays.

I need to confirm no other code refers to these locals. They are block-scoped, so that should hold. Arithmetic, bounds and assignment order all stay the same. A test only needs to confirm unchanged behaviour: the wheel result still clamps between MINSCALE and MAXSCALE, and each pinch direction still respects its single bound.